In the league menu setup, the local variables that hold the keyboard-navigation components are named `comp`, `comp2` and `script`. These names say nothing about what they hold or which button they belong to, so the code that wires up/down focus between the track slots, the versus slot and the settings button is hard to follow. Give these locals descriptive names that make clear which button's navigation component each one is. Behaviour must not change at all, since this is a readability cleanup only.

Right now the method adds a UIButtonKeys component to each league track slot and stores it in `comp`. It does the same for the versus slot and stores it in `comp2`. In every case it points `selectOnUp` at the settings button's UIButtonKeys. Later it fetches the settings button's own UIButtonKeys into `script`. If that component exists, it sets `selectOnDown` to the UIButtonKeys of `firstUnlockedButton`. Otherwise, for WorldPaid builds, it logs the missing-component message. The names `comp`, `comp2` and `script` are generic, and `comp2` only hints that it is the second one. A reader has to trace each assignment to learn which button the variable refers to.

I'll rename them to `buttonKeys` for the per-slot component, `versusButtonKeys` for the versus slot, and `settingsButtonKeys` for the settings button's component. Each name then tells both what it holds and whose it is. I'm keeping them as locals rather than inlining the calls. The settings lookup is used twice, once in the null check and once in the assignment, so it needs a variable anyway. Keeping the slot variables parallel to it reads more consistently.

Each rename stays within its own block, so nothing outside the method needs updating. I'm leaving the odd indentation, the null-check style and the Polish log text exactly as they are, so the change stays purely a rename. The existing behaviour around `firstUnlockedButton` also stays untouched: it may be null when no slot matches the current track, and this change does not address that. No new test is needed. Any existing check of the menu's focus navigation should pass unchanged.